The backpack drop handler in GuildHall.ConsumableItems names its drag handler local with the cryptic abbreviation "idh", which makes OnDrop harder to read. Give it a descriptive name that matches the clearer naming being applied elsewhere in the codebase, with no change in behaviour.

OnDrop gets the InventoryItemDragHandler from eventData.pointerDrag. It returns if that component is missing or if the dragged item's LootItem.Type is not Loot.ItemType.Backpack. Otherwise it casts the LootItem to BackpackItemData and assigns it to QuestSelectionInformation's EquippedBackpack through the singleton. The logic is fine. The only problem is the local "idh", which is cryptic. The same pass is replacing names like "component", "meZone", "serializedObject" and "person" elsewhere, so I will rename it to "dragHandler" to match the type it holds.

I will not change the null check, the type guard or the cast. I'm also not adding a guard for a null pointerDrag, because that would change behaviour and this is a naming-only cleanup. The rename covers every use of the local inside this method, so nothing outside it needs updating. No test should change. The existing drop behaviour should still hold: only backpacks get equipped, and other items or non-draggable objects are ignored.